The removal loop on the store-app page counts its successes in a local named `ok`, and the uninstall handler on the programs page keeps its no-remove list in `nr`. Neither name says what it holds, so the summary logic is harder to read than it should be. Rename these locals so they describe their contents. Behaviour and the messages shown to the user must stay exactly the same.

The store-app removal handler loops over the selected apps. For each one it runs `StoreAppManager.Remove` in `Task.Run`, sets the app's `Status`, and adds one to a counter called `ok` when the call returns true. After the loop it removes the apps marked as deleted from `_apps` and passes the counter to `Ui.Info` together with `sel.Count`. `ok` looks like a flag rather than a count, so I'll rename it to `removed`, which reads naturally in "removed of sel.Count". The handler in `ProgramsPage` has the same problem: `nr` holds the targets flagged `NoRemove`, so I'll rename it to `noRemove` to match the property it filters on.

This is a pure rename. The counter increments only on `done`, and the format strings and `Ui.Confirm` arguments stay as they are, so the shown text is unchanged. The other files changing alongside these probably need the same kind of check for renamed locals. There is no new behaviour for a test to cover. Any check that the summary count equals the number of successful removals should still pass.